When a swipe on the free agent hand starts beside the cards rather than on one, the first card the finger reaches makes the hand jump by a spurious amount. That amount probably comes from a previous drag. The swipe should instead start counting from the first card touched, so the hand only moves as the finger actually passes cards.

When the hand is hit, the drag begins and a second raycast on the card layer probably sets startCardIdx if it finds a card. If that raycast misses because the finger is beside the cards, startCardIdx keeps whatever value it had before, probably from the last drag or its default. The first card the finger then reaches calls Shift(i - startCardIdx) against that old index, so the hand lurches. I'll reset startCardIdx to -1 as soon as the drag begins. When a card is reached and startCardIdx is still below zero, Shift gets 0 and that card becomes the start. I prefer this sentinel to guessing a nearest card, because it keeps the per-step logic as it is. Shift(0) is still called, which I expect to be harmless.

FreeAgentBuyDeckSwipe has the same pattern, so it needs the same reset and guard. A test should cover two cases on the phone buy deck. A normal drag from Card0 to Card1 turns the deck by one. A drag from the middle of the deck onto Card5 only, right after that drag, leaves the order unchanged, with no errors.